The undo/redo GUI test G31 does not yet cover two edge cases in the fitting module. First, a volume step that is clamped at the edge of the gain range: Undo and Redo around it must not leave the gains drifted from where they were. Second, a program copy that is undone after the program was swapped to another slot and made active there: the chip must keep playing that program in its new place. The test and its summary should describe and pin both cases, so that regressions in clamped-gain or moved-program undo are caught.

G31 currently walks through Undo and Redo of a client change and of tuning steps. It checks that a volume +1 made in the Amplification page is taken back and remade, and reads the level through volume(). It also checks that a copy S1 -> S3 made in client-interactive's list, followed by a swap S2 <-> S3 in Amplification's list, is undone where the swap moved it and redone there, giving Universal, Universal, Noise. What it does not exercise is a step whose effect is cut short by the edge of the range, or an Undo that touches the program the chip is playing now.

For the clamped case I continue after the Redo that brings volume back to 1. I switch to client-interactive and, inside an undoable action scope with the token UNDO_VOLUME_DOWN, decrease Tuning1.Both.Volume there. Per the scenario, this second -1 takes the gains to 0. Back in Amplification, Undo of the earlier +1 should hold the gains at 0 rather than push them below the range, so volume() stays 0. Redo must give them back as they were, which is still 0. Then I undo once more in Amplification, return to client-interactive, and undo two steps there. Only the first volume +1 should remain, so volume() reads 1. That final check is what catches drift: if a clamped Undo or Redo lost or doubled a step, the level would not come back to 1.

For the moved-program case I continue after the copy's Redo. In the program-assignment page I tick S3 in trig1Swap's first box to swap S1 <-> S3, then make S3 the active slot so the copied program is the one playing. After going to client-interactive, Undo of the copy should give Noise, null, Universal. The original program stays where the swap put it, and ActiveSlot stays S3. The decisive check is on the hardware side. I read the left chip through InstrumentTests.ReadChip, refresh its status, and expect Program to be 3, so the chip plays the program on after the Undo.

Both additions stay inside the same test, because they rely on the undo history it has already built. I finish by running RunIdleActions as before. The doc summary needs a matching note: the program plays again wherever it is now, and Redo gives back a gain an Undo held at the range edge as it was before the Undo. Whether the product code already passes both checks is something the run will tell me.